The shared result enum that every test case reports through has been renamed to a new set of member names. This MPP authentication-request test still refers to the old names for failed, passed and skipped, so it no longer builds against the results model, and neither does anything that depends on it. I want this test to report results under the new names while behaving exactly as before: the same pass, fail and skip decisions, the same descriptions and the same timing mapping. The whole test suite needs to compile and grade consistently again.

Right now this authentication-request test grades its wpc-qi-policy extension check with TestResult.Passed, TestResult.Failed and TestResult.Skipped. Validate first checks whether the messages were fully captured. If they were not, and the overall result is not already Failed, it marks the case Skipped with the "verify setup and re-run" text. Inside the sub-test, it passes the check when bits zero and one of the 4-octet extnValue are set and fails it otherwise. It skips the check when extnValue is not 4 octets, when extnValue is empty, when the Manufacturer Certificate is missing, or when the Certificate message is missing. All of that logic is correct. The only problem is that the enum members it names have been renamed to PASS, FAIL and SKIPPED, so the references no longer resolve.

The fix is a straight rename at each use site. Failed becomes FAIL, Passed becomes PASS and Skipped becomes SKIPPED. The conditions, messages and calls around them stay as they are. I could add aliases for the old names on the enum so untouched files keep building. I'd rather not. Having two names for one result invites mixing them, and the sibling test cases are already moving to the new names: the other authentication test, the operating-frequency and Vr checks, and the Tstabilize test. Keeping one spelling everywhere is the point of the rename.

I need to be careful that each substitution maps to the same meaning and not just a similar-looking name. This is most important for the guard in Validate. It must keep comparing against the failure state, now FAIL, so that an earlier failure is not overwritten by SKIPPED. The common path depends on SKIPPED matching what the shared validation code checks. One of the other test-case files turns a SKIPPED result into InconclusiveImplementation, and another turns it into Completed. If I renamed one side and not the other, a skipped case would quietly end up graded instead. Members that were not renamed, such as InconclusiveImplementation and Completed, stay as they are. Elsewhere Not_Tested becomes NotTested, but this file does not use it.

Beyond this file, every remaining reference to the old names across the test-execution tree has to be updated in the same pass, or the build stays broken. Searching for TestResult.Failed, TestResult.Passed, TestResult.Skipped and TestResult.Not_Tested should find them all. I should also look at whether anything persists or compares these results by their string name or numeric value, such as reports, serialization or lookups. A name change would be visible there, and it needs a check rather than an assumption.

On edge cases, the empty-extnValue branch and the wrong-length branch both still report the received count, and the skip for a missing Manufacturer Certificate still adds the test before mapping timing. None of those paths change. The received value in the failure message is still formatted from the last four bytes.

For tests, I want the suite to compile cleanly. Then I want cases that pin down the verdicts. A 4-octet extnValue ending in 0x03 should give PASS. A 4-octet value without both low bits set should give FAIL and print the received bytes. Empty and wrong-length values should give SKIPPED. Incomplete capture should give SKIPPED unless the case had already failed, in which case it stays FAIL. Finally, a skipped case should still come out of the shared validation as InconclusiveImplementation.